In the test host, the performance tracker is created bare, so it never starts tracking when it wakes, and start-up time goes unmeasured. The host should bring the tracker up the way the real game does: tracking from its first Awake, so launch timing is observed under test.

Today the host builds a plain "PerformanceTracker" object next to AppInit with only the component attached. Its "_enableTrackingOnAwake" field keeps its default, which is probably off, so nothing is sampled from start-up. I want the tracker created in AddBootServices alongside the other boot services. I create the GameObject inactive, set the private field through the Serialize helper, then activate it. That way Awake runs only after the flag is set. If I add the component to an active object, Awake fires before I can set the flag. I also drop the old bare creation so there is only one tracker. The comment on AddBootServices should say why the tracker is there.

Once tracking runs from the start, the sample step can run with zero frames elapsed. That happens when it is called twice in the same frame, as can happen under the test host's stepping. It would then compute a meaningless fps, so the sampler should return early when framesPassed is 0. Some tests then likely need to step a few frames so samples exist. A test should confirm that launching a session logs no errors from the tracker.